The licensing tool has every service address written into its code: the WebLive service, the WebCribis service (used for the mail-request, add-user-tenant and demo-key methods), and the public site it probes to check that the network is up. Pointing it at a test or staging server, or running it where that probe site cannot be reached, means rebuilding the program. All of these addresses should be read from the program's configuration file, so they can be changed per installation without a rebuild. Then the tool can also be run end to end against local addresses in tests.

Today, Main builds the WebLive client and calls ConnectWLS with a fixed address. It calls ConnectWLS again with the same literal when it retries after a WebException. In the method dispatch, the three cases that go to the WebCribis service each set strUrl to a fixed address before calling CallWebService with strUrl plus "?WSDL". ConnectionOn builds its probe Uri from a fixed public address. None of this can be changed from outside, which is the whole problem.

I want each literal to come from My.Settings, so the values land in the exe's .config file. The WebLive address goes through IXRETRA_ServiceWLS_WLService. That name looks like the setting a web reference keeps for its URL, and it probably already exists in the project, but I still need to check that. Reading it in both the first connection and the retry path keeps the two from drifting apart. For the other service I add UrlWebCribisService and use it in all three cases instead of one setting per method, since they call the same endpoint. For the probe I add UrlConnectionOn. Both new ones must be declared as application settings with their current values as defaults, in the settings designer and in app.config, so today's behaviour does not change. The existing comment notes that strUrl is ByVal, so reassigning it inside a case still only affects that call; that holds with a setting as the source. Because "?WSDL" is still appended in code, the configured Cribis value has to be a bare address without a query string.

One edge case is an empty or malformed UrlConnectionOn. New Uri would then throw inside ConnectionOn, before its Try block. How that surfaces needs a look; I keep it in mind rather than adding validation now. An unreachable probe address should lead to the same outcome as a real network outage.

The tests run the built exe under mono with a copy of app.config in which every setting value points at a closed local port. That only works if no address is left in code, because a hard-coded one would escape the redirection. They should pin down two things. A bad argument such as a non-numeric release writes state 20, with the input-parameters message, and never reaches ConnectionOn. An unreachable probe writes state 25, with the cannot-connect-to-network message.